The one-line state summary used for debugging or checking the stage does not say which way the player is facing. It also does not say whether the music object is active. Both are visible game state that can go wrong, such as the sprite not flipping when the player moves left or music failing to start. Without them, a snapshot of the stage cannot confirm either. Please include both in the summary.

`State(Vector3 scale)` builds a pipe-separated string from `Fase1`. It reports the beat count text, the fps text, and the rounded player position, or "gone" if `Fase1.Player` is null. It also reports hearts, dash, marker, scale, cloned enemy attacks grouped by name, the pulses, the super laser angle and visibility, light, and game over. Facing and music are missing. For facing, I read `flipX` from the player's `SpriteRenderer` and map true to "left" and false to "right". That assumes the sprite faces right by default, which I should check against the movement code. I guard it the same way as the position, with "gone" when there is no player, so a destroyed player doesn't throw. It would still throw if the player has no `SpriteRenderer`, which is probably fine but worth a look. For music, I follow the existing on/off pattern with `Fase1.Music.activeSelf`. I need to confirm that `Fase1` exposes `Music` as a GameObject; otherwise that reference must be added.

I place facing right after the player position, and music just before light, so related fields stay together. Anything that parses or compares these strings, such as stored expected outputs, will need updating because new fields are inserted between existing ones. A test should check three things: "facing right" by default, "facing left" after `flipX` is set, and "facing gone" when there is no player. It should also check that "music on/off" follows the active state of `Fase1.Music`.